In the uninstaller window, the user can close it with the window's close button while the removal steps are running. That ends the program partway and leaves the machine half-uninstalled. While the steps are showing, closing the window should do nothing.

The uninstaller window shows a steps page while it removes DalviTix. Today the only close path I control is AlCerrar, the button handler that calls Close(). The window's own close box, and Alt+F4, go through the normal Closing event, which nothing handles. So the user can close the window in the middle of removal, the process exits, and the machine is left with part of the program removed. I'm making the same fix in the installer window, where closing mid-install would leave no shortcuts or a stopped service.

I'll add a Closing handler, AlCerrarLaVentana, that sets e.Cancel whenever PaginaPasos is visible. The steps page being visible is the only sign I need that work is in progress. When the result page is showing, closing works as before. AlCerrar still calls Close(), which also fires Closing, so the handler probably has to be wired up in the XAML. A test should check that the window refuses to close while the steps page is visible and closes normally afterwards.